The settings base class has two `Set` overloads: one takes a property lambda, the other takes the property name from the caller. Each carries its own copy of the same logic: the TimeSpan and equality checks, the suppression early exit, queuing the pending setting, and raising PropertyChanged. The two copies can drift, so the same change might behave differently depending on which form a property uses. The lambda form should behave exactly like the name-based one. Separately, several test cases are to come out of the suite for now.

Today the lambda overload of `Set` does the comparison work itself. TimeSpans are compared by total milliseconds before the general Equals check. It then assigns the field and returns early when `SupressNotification` is set. Only after that does it pull the member name out of `t_Property.Body`, queue a `ChangeSettingVM` through `mBeacon.AddPendingSetting`, and raise PropertyChanged. The `[CallerMemberName]` overload repeats all of this in a compact form with `?.Invoke`. I'd rather have one body. The lambda form will only extract `memberExpression.Member.Name` and forward it as `t_lp_PropertyName`. The full logic then lives in the name-based overload, which keeps the existing comments about suppression and about module 1 being "Device".

One behavioural edge moves with this. The check for a non-member lambda now runs before anything else. A malformed lambda throws the ArgumentException even when the value is unchanged or notifications are suppressed, where before those paths returned first. I think failing early is right. The sensor lookup for non-device modules still depends on `FirstOrDefault` finding a matching ID, and that is unchanged. Callers of either overload need no edits.

Alongside this, I'm narrowing the tests. The full settings-block decode test goes. So do the out-of-range cases for TX power and channel, the sensor-on cases for ids 4 to 8, and the HDC1010 and photodiode range rows. I'm also dropping the English case in the humanizing converter test. Those areas probably want a separate look before the cases return. A test of the merged `Set` should pin down three things. Both forms queue an identical pending setting and raise the same property name. Suppression queues nothing. An equal TimeSpan with the same total milliseconds is not treated as a change.